Guests can be added from the Allergens / Dietary Requirements dialog without a full name. The form should reject a missing name and show "Full name is required.", and nothing should be placed until the name is filled in. That way every guest record has a name attached to its dietary data.

The invitation DTO has no validation for the guest's full name, so an empty submission from the "Add Guest" dialog probably goes through. I am adding a FluentValidation validator, SendInvitationDtoValidator. It requires FullName with the message "Full name is required." and caps its length at OrderingDomainSharedConstants.MaxApplicationUsernameLength. It also requires Email, checks that it is a valid address, and caps it at MaxEmailAddressLength. I still need to confirm that the validator is registered and that the dialog form surfaces its messages.

In the existing OrderTests flow, the name is typed in before an allergen is picked. I am reordering the test. It opens the dialog, picks Peanuts, and submits the last form with the name left empty. It then asserts that ".dialog" contains the required-name text and that Placed("guest@example.com", 101) has no Dietary entries, treating null as empty. After that it enters "Jamie Lee" and carries on with the original path. This pins down both the message and the fact that a rejected submit saves nothing.